The "nothing equipped" marker is the bare string "None", hard-coded in several customization scripts that create, compare and load equipped items. A typo in any copy would silently break equipping. One shared definition is wanted so every place agrees. Unclear lambda parameter names like config1 should also read better.

Right now CustomizationSceneController decides which index the scroll opens on by comparing currentlyEquippedItem.EquippedItemName against the literal "None". GameSettings creates default equipped items with that same literal, and the item loader compares preview and equipped names against it too. Nothing ties these copies together. If one were misspelled or changed, an empty slot would look like a real item name. The loader would then look up a config that doesn't exist and skip it, and the scene would open the scroll at the wrong index. I'll put the value on CharacterCustomizationEquippedItem as NoneItem, since that type owns the field, and refer to it everywhere.

The stored value stays "None", so existing saved data still matches. That needs a check when I define it. While I'm in here, I'll rename the config1 lambda parameter to candidate in the CharactersConfigs.Find calls here and in ChooseCharacterController. I'll also tidy the loader's locals. A test should check that an unset pair from GameSettings.GetEquippedItem equals NoneItem and makes the scroll open at index 0.